When the Data dictionary is serialized, any text with characters above the 0–255 range, such as accented or non-Latin script beyond Latin-1, comes back damaged after a round trip. The stored Base64 form should keep all Unicode text intact, so user data is not silently corrupted.

Right now the getter serializes Data to JSON, then casts each char to a byte before handing the bytes to Convert.ToBase64String. That cast keeps only the low byte, so anything above 0xFF loses its high byte and cannot be recovered. The existing comment already admits this. An empty or null dictionary is written as null, and that behaviour should stay as it is.

The decoding side probably widens each byte back into a char, so I want to keep the one-byte-per-char scheme rather than move to UTF-8. Switching encodings would also force changes to the reader and to any data already stored. Instead I ask JsonConvert to use StringEscapeHandling.EscapeNonAscii. Every non-ASCII character then becomes a \uXXXX escape, the JSON text is pure ASCII, and the byte cast loses nothing. Old Latin-1 payloads should still deserialize.

A test should round-trip strings with CJK characters, emoji (surrogate pairs) and Latin-1 accents, in both keys and values.